When the identification form writes flow units to an AVC5 controller, the other fields that go out in the same units write are not being set. The controller can end up with BACnet velocity units, display volume and velocity units and the fume hood display mode overwritten by stale or unrelated values. Changing the flow units must leave those settings as they were.

Before each call to Write_AVC5_flUnits the form sets only v1 from CmboUnits.SelectedIndex, and it does this in three places. Write_AVC5_flUnits probably packs v1 through v5 into one register block. That means v2 to v5 still hold whatever the previous write left behind, such as valve ID or tag data. The result is wrong BACnet velocity units, wrong display units or the wrong fume hood mode on the unit. The fix is to load v2 from AVC5_BacNetVelUnits, v3 from AVC5_DisplayVolUnits, v4 from AVC5_DisplayVelUnits and v5 from AVC5_FhDisplayMode just before each of the three calls, so the current values are sent back unchanged. The airflow form needs the same fix at its call.

I am keeping the assignments at the call sites rather than changing Write_AVC5_flUnits. The existing pattern is that callers stage v-variables before the write, and the routine's other callers still need a look before its signature changes. These globals probably hold values read from the controller, so it should be checked that they are populated before any write. A test should change the flow units on a unit with non-default display settings and confirm that those settings read back the same afterwards.